Purchase order lines without a unit, such as a plain "Freight" line, need a guarantee that a cancelled quantity can be recorded on them and kept after saving. Cancellation is likely to involve unit handling, so a line with no unit could easily break unnoticed.

The tests in this class already build master data, a creditor with control account, currency and term, and purchase orders with detail lines. Setting CancelledQty on a line probably passes through logic that looks at the line's unit or item, for example to convert or check quantities. If that logic assumes a unit is present, a description-only line could throw or quietly drop the value. I have not traced that path fully, so it still needs a look, but the behaviour is worth pinning down with a test either way, rather than relying on reading the code.

The test builds the smallest realistic case: a creditor and an order with one line that has only Description, Qty 6 and UnitPrice 3, and no unit. It commits once so the line is persisted, then sets CancelledQty to 2, commits again, and asserts the value is still 2. The first commit matters because it makes the test cover editing a saved line, not just filling in a new one. I keep the cancelled amount below Qty so that any limit on cancelling more than was ordered does not affect the result.